The race stage needs retuning so that the race is actually decided by how the player drives. Today the TQ300 shares no line with the player for long, and the outcome hardly depends on the player. Wanted: the TQ300 starts and runs on line 1 and is held to 15 km/h from rail 2, so a player at full power passes it and wins, while one who holds back loses. The H2000 should leave the rails at a lean of 7.5 instead of 10. A right drift cancelled by a left one must not break the train.

The race tests currently describe the old stage. The CPU starts on line 0. On rail 2 (CPU_L) its rear bogie jumps right onto line 1, and on rail 3 it drifts back to line 0. The clash test fakes the collision by calling SetCpuBreake(20f) on the CPU after 300 frames. The CPU speed test treats the end of the top-speed phase as the switch of m_CPU from eCPU_TOP to eCPU_TOP_AND_SPEED. The derail test pins the H2000's OutParam at 10. None of this gives a race the player can win or lose by driving, so the stage data and the tests have to move together.

With the CPU on line 1 from the start, the CPU_L row on rail 2 now moves its front bogie left onto line 0. The nose still ends up left of the tail, so the dump still reads "TQ300_Body0 [TrainBody drift]". After that, the test waits for the lead bogie on line 0 with the rear still on line 1, and for everything back on line 1 after rail 3. I also assert AllOnLine(c, 1) up front, so a wrong starting line fails early instead of timing out.

The clash no longer needs SetCpuBreake. The TQ300 is held to 15 km/h from rail 2, but it runs on another line, so the player has to get there. After the rain starts, once Km(p) is above 56 (above the drift speed), the test drifts right twice. It waits for the first change to finish, that is, the front bogie on line 1 and the eTBF_CNG_F_TRACK flag clear, before pressing again. Then it checks the same clash factors (0.9 and above 1), QTEOn, the hit particle and "H2000>TQ300" in the log. For the CPU speed test, keying the loop on m_CPU breaks once the last row changes the speed rather than the mode. So I loop while param[2] is 120, then expect 15 and a speed between 14 and 15.01 a frame later.

Lowering OutParam to 7.5 shifts every threshold in the derail test. Just below and just above become 7.4 and 7.6. Under the fire brake only 0.8 of the lean counts, so the edge is 7.5 / 0.8 = 9.375, and I bracket it with 9.3 (holds) and 9.45 (derails). Rail 7's curve test now expects the train to come in above 65 km/h rather than 62. I expect the new stage data to produce that, but it needs checking against a real run rather than guessing.

The risky new case is a drift cancelled halfway. The test presses right drift at around frame 615 at full power, waits 40 frames, then presses left. The lead bogie has to end on line 0 again, beside where it is rather than snapping back along the track, and the track-change flag has to clear within 120 frames. The bogie gap has to stay within 1.5 of its value before the drift. If the cancel pulled one bogie back without the other, the car would stretch or stop. So after another 120 frames the train must not have eStop set and must still be above 50 km/h, with no exception in the log.

The end tests elsewhere split along the same lines: a full-power run where the CPU ends at eTP_Btm and the player wins, and a held-back run where the TQ300 is far ahead on rail 8 and wins. They rely on this tuning, so the stage data, the CPU script rows and the H2000's OrgInfo probably all change alongside this file, and those still need a look.